Event log text that contains non-ASCII characters, such as "líne2", does not survive a write and read back through the QLB file. Logs should round-trip exactly, accents and all. Users put arbitrary text in them, and corrupted or truncated logs lose information.

The reader currently decodes the EventLog entry with ReadAscii over ValueCount − 1 bytes. That matches the writer's assumption that ValueCount is the string length plus one, with no terminator actually written. The writer uses BinaryWriter, which encodes chars as UTF-8. For any non-ASCII character the byte count exceeds eventLog.Length, so ValueCount undercounts and the tail gets cut off. ASCII decoding also mangles the multi-byte sequences that are read. I'll make both sides agree. The writer sets ValueCount from Encoding.UTF8.GetByteCount plus one and writes a real '\0' terminator. The reader reads ValueCount − 1 raw bytes with ReadBytes and decodes them as UTF-8. I'm keeping the existing "+1" convention rather than dropping it, since the field's meaning stays "bytes including terminator".

Files written by the old writer have ValueCount equal to length plus one but no terminator. For pure-ASCII logs the reader still reads exactly length bytes, so those keep working. Old non-ASCII files stay truncated, which can't be repaired. The writer seeks to ValueOffset and writes there, so the extra terminator byte must fit the space the writer reserves. That probably follows from ValueCount already counting it, but it still needs a look. The round-trip test should use a string with a multi-byte character like "l\u00edne2" and assert exact equality after reading back.